The error-handling middleware is hard to read. Its Portuguese comment has a typo, and two local variables have misspelled, oddly cased names. The status-code logic also converts an integer to text and parses it back before checking it. I want this cleaned up so the code reads clearly and the naming is consistent. Error responses must not change: the same message, details, exception type and HTTP status codes as today.

Today `HandleExceptionAsync` asks `ExceptionHelper.GetInnermostExceptionMessage` for the innermost message and an optional list of exceptions. It stores them in `ExceptionMessageNeste` and `ListaExcepiton`. Both are PascalCase locals with misspellings, so I rename them to `mensagemExcecaoInterna` and `listaExcecoes`. That fits the Portuguese camelCase used for `resultado`, `erro` and `codigoHttp`. The comment above the inner-exception branch reads "sg" where "são" is meant, so I fix that too. None of this changes what goes into `OutputErrorApi`. The `Mensagem`, `StackTrace`, `TipoExcecao` and the numbered "Erro N: ..." entries in `Detalhes` all stay as they are.

The real simplification is in the status-code branch. `codigoHttp` is already an `int` cast from the helper's result. Calling `int.TryParse(codigoHttp.ToString(), ...)` always succeeds and gives back the same value, negatives included. So the condition reduces to `codigoHttp > 0`, and I can assign `codigoHttp` straight to `context.Response.StatusCode`. The else fallback for zero or negative values stays untouched. Because the behaviour is unchanged, a test should pin it down. It should check that a mapped exception still produces its corresponding status code and that the fallback path still applies when the mapping yields a non-positive value. It should also check that the message and the numbered details in the JSON body stay the same. In the related API key middlewares I do the same kind of tidy-up and nothing more: renaming a variable or inlining a temporary boolean.